When the summary finds no PZ, WZ or RW documents at all, it overwrites the period with placeholder dates, 2100-12-31 as DataOd and 1900-12-31 as DataDo. That gives the user an inverted, meaningless range. With nothing found, the period the user had should stay as it was.

The period scan starts od far in the future and pocz far in the past, so the first document date replaces both. Afterwards the code writes both straight into this["#DataOd"] and this["#DataDo"]. When none of zestawienieWZ, zestawieniePZ or zestawienieRW has any rows, the sentinels go out unchanged and the user sees 2100-12-31 to 1900-12-31. Writing those fields may also raise ValueChanged, which reopens every browser for that nonsense range.

I'll make the two assignments depend on the combined row count of the three DataTables being above zero, and update the comment on the sentinels to say the period is left alone when there are no rows. The counts and sums section after this doesn't depend on the dates, so it stays as it is. A test should check two things. With all three tables empty, DataOd and DataDo keep their earlier values and ValueChanged does not fire. With a single row in any one table, both dates take that document's date.